The online services used from the patient screens are not covered end to end, and some of them break in real use. The rights shown after Nouveau patient can be stale because the rights status is recorded in more than one place. The IMTi attending-doctor answer may never reach the caller. Choosing a beneficiary on the Vitale card does not fetch their rights. I want ADRi, INSi, IMTi and DMTi to work from the real screens, and I want an altered PS assertion to be refused with the refusal visible. Tests should hold each of these behaviours in place.

The rights query now exists in two places. The screens call their own AppelerAdr with an appelAdrStructure. The library modules each keep their own statutAdr, erreurAdr and texteErreurADR fields. The teleservices side has its own AppelTeleserviceStructure, its query in Teleservices.accesAdr, and its status in Structures_publiques_services. A screen such as FrmNouveauPatientAdr reads statutAdr right after its synchronous call, so it can read a status that a different copy wrote. I want one source of truth. The old statutAdr, erreurAdr and texteErreurADR stay as properties so existing readers still compile, but they only forward to Structures_publiques_services. The screens build an AppelTeleserviceStructure and call Teleservices.accesAdr.AppelerAdr. The alternative is to keep the old copies and synchronise them after each call. That would leave two writers and the same timing problem during the asynchronous appel_adr, so I am not doing it.

Choosing a beneficiary in choixbenvit only shows the contract today. I want the selection change to also call appel_adr for that beneficiary, using the card's reading date from getDateLectureVitale. appel_adr already skips the call when the same beneficiary was just queried, so repeat selections do not trigger repeat calls.

For IMTi, the lookup's callback is handed back through lanceCallBack. That method waits for IMTservice.initOK, and nothing sets it once accesIMT has finished setting up the call. As a result the caller's Sub may never run. I set initOK to True just before the successful Return True, after the setup is complete, and not earlier, so the thread cannot answer before the call exists. In ServiceCommon, the assertions built for a call should carry the time of that call as their IssueInstant. I record tempsGenerationAdr and its UTC counterpart right before initialize_assertions, so a long session does not keep sending an old instant.

The tests belong in ServicesEnLigneTests and should run through the same entry points the application uses. For ADRi, I make a synchronous call with the typed NIR, key, birth date, rank and regime. The test checks that statutAdr is Succès and that ADR_infos carries the family name, the caisse and the AMO rights. It passes texteErreurADR as the failure message. For INSi, I run the preparation call with the interface suppressed through verificationSeulementSansInterface. The test checks code "00", the first INS in ins_histo and the full first names, and it dumps services.Hote.Appels on failure.

For IMTi, the test waits on a ManualResetEvent that the callback sets, with a 15 000 ms bound. A missing callback then fails the test instead of hanging it. The test checks that the doctor's name and RPPS come back in medecinIMT.

The DMTi case is the awkward one because AppelerDMT shows a modal DMTinterface. The test runs a WinForms timer that answers that dialog with OK. It closes any other modal window and collects its text, so an unexpected message box becomes part of the failure message instead of blocking the test. The test then expects a HistoriqueDMT row for the NIR, with a NumDeclaration starting with today's date. For the altered assertion, the test opens HRForm once so the PS assertion is written under the instance folder's TLSI directory. It then edits the name in that file and opens HRForm again. The test expects an empty history list and a recorded call containing ERR_ASSERTION.